The audio name list for a file loses positions. When the first audio track has no language, its slot is dropped, so titles no longer line up with their track IDs in the row's audio combo. The list needs exactly one title per ID, in order, so that every choice, including the no-audio and add entries, selects the right ID.

Right now GetAudioNameList adds the DarkRedTm separator only once AudioNameList is non-empty. Any unnamed IDs before the first named one vanish, while later unnamed IDs leave an empty slot. ByDefault is applied only after the loop, and only if nothing resolved at all. This used to be harmless because FileListControl skipped blank titles. Now the row's record is meant to carry the no-audio and add choices as extra IDs ("0_1_none_0x1"), and those have no language. The combo has to keep blank titles and index AudioListArray by item count, so each title must sit at the same position as its ID.

I move the ByDefault fallback inside the loop, after the language lookup. A nameless first ID then fills the list with ByDefault, and every later nameless ID keeps an empty slot behind a separator. The test should pin down "eng_fre__" for two named tracks plus the two choices. It should also check that a leading unnamed track yields ByDefault followed by the right number of slots. The audio and subtitle handlers will stop matching on text and test ItemData "0x1" instead. An empty ID list probably no longer falls back to ByDefault, and that case still needs a look.